The models project does not build. Several entity and search classes, including Inspection and Inspection_Search, are now spread across more than one source file. The same class is declared in each file without being marked partial, so the compiler sees duplicate types. Where the parts do merge, the same properties, backing fields, navigation properties, child-collection methods, static query helpers and SysDataSP fields are defined twice. I want each class to compile as a single type with exactly one definition of every member, and with no change to the SQL or behaviour it produces. Other models in the same namespace need the same cleanup.

Inspection is a plain class today. It declares the table mapping, the model metadata (_ModelName, _TableName, _SelectSQL), a static SysDataSP, and every column property from EntryID through SysRef. It also holds private backing fields with lazy navigation getters for Customer, AddressLocation, InspectionType, Employee and BillDetails. The children methods such as InspectionAttachmentInspectionFKs are here too, along with static builders like ALL that format an EXEC string against SysDataSP. Inspection_Search sits in the same file as another plain class, with its _1/_2 filter properties, its own SysDataSP and a Search() method.

The other partial files now declare these classes as well. The search file declares Inspection_Search with annotated filter properties and its own Search(). The second Inspection file declares the ToString helpers, private backing fields, navigation properties and children methods. Two non-partial declarations of one type are a duplicate-type error. Once both sides are partial, every member that appears in both becomes a duplicate-member error. So both fixes are needed: mark the classes partial, and make sure each member survives in exactly one file.

I could delete the repeated members outright. I prefer to fence them with `#if REPEAT` and a short comment naming the file that now owns the member. The symbol is never defined, so the fenced code drops out of the build but stays readable, and the comment tells the next reader where to look. I apply the same convention across every affected model so the pattern is uniform. I also have to choose the owner for each member. For the parent navigation, this file keeps the properties and gives up the backing fields, while the second Inspection file keeps the fields and fences its properties. For Search(), this file keeps the method and fences the repeated filter properties and SysDataSP, while the search file fences its Search(). The children methods and column properties move out to the second file, and the static ALL-style helpers go to the DTO file.

There are edge cases to check. The doc comment "Primary Key" now sits above a preprocessor directive, which is harmless. The Attributes region is left empty in this file. Search() in this file still reads SysDataSP, and the static helpers need a SysDataSP too, so I need to confirm the owning files really declare it with a compatible static or instance form. The navigation getter for BillDetails here has to match the nullable BillDetailsFK check that the other file uses. The Table attribute stays on this declaration, so the other Inspection part must not repeat it, because the attribute cannot be applied twice. That still needs a look, given that Noncorporate needs the same fencing.

Beyond Inspection, the same treatment is needed wherever a type is split. That includes StampDuty_Search's _SysDataSP, PayRollProcessProcessingException_Search's SysDataSP, SkypeTopic_Search's constructor and Noncorporate's Table attribute. Any remaining model that is declared twice will surface as a build error, which makes the compiler a reliable checklist.

The first test is a clean build. Beyond that, I want a test that pins down unchanged output. Inspection_Search.Search() should produce the same string for a fixed set of filters as before. The static query helpers should still build the same EXEC text. Each navigation property should still resolve lazily through the single surviving backing field. A reflection check that Inspection exposes exactly one EntryID and one CustomerCustomerFK would catch a duplicate being reintroduced.